The names used for the same enum members are inconsistent across the comm-settings models. The "no schedule" frequency is called Undefined in one place and Hidden in another. The "unlimited" listening duration and the INI property keys for email, logger-initiated and listening settings also go by different names in the validator, the importers and the exporters. This makes the code hard to follow and easy to break. I want every reference to use one agreed name per member, while keeping validation behaviour, error wording and INI key text exactly as they are today.

The validator checks descriptor.EmailFrequency, LoggerInitiatedFrequency and LoggerListeningFrequency against FrequencyInterval.Undefined. It skips the duration-versus-frequency check when LoggerListeningDuration equals Duration.All. Its error messages are built from members such as IniEmailSchedulePropsEnum.EmailFrequency, UserName, CcEmail, CcEmailSecondary and SubjectLine, IniLoggerInitiatedPropsEnum.PrimaryHostName, SecondaryHostName and DialoutFrequency, and IniLoggerListeningPropsEnum.LoggerListeningDuration and LoggerListeningFrequency. Other code refers to the same ideas under different names. The email importer compares against FrequencyInterval.Hidden and looks keys up through FrequencyField and EmailTime. The logger-initiated importer uses a LoggerInitiatedListening section name and a HostName1 key. One enum value should not be spelled three ways.

The fix is to settle on one name per member and bring every reference into line. The frequency sentinel becomes Disabled, which says what it means: no schedule is active. The unbounded duration becomes Continuous. The INI property members take short names inside their own enum, because the enum already supplies the context: Frequency, Time, Subject, SmtpUserName, CcEmail1 and CcEmail2 for email; PrimaryHost, SecondaryHost and Frequency for logger-initiated; Duration and Frequency for listening. I considered adding alias members that share a value with the old names. That would let old and new spellings live side by side, which is exactly the confusion I want to remove, so I won't do it.

The key risk is the Description() text. Those strings are the literal INI keys and the property names users see in error messages. Renaming a member must not change its Description attribute. If it did, exported files would stop matching what the importer and older files expect. I need to check the attribute values on each renamed member, especially the merged ones like Frequency and CcEmail1, and confirm that each keeps the text its predecessor had.

Behaviour in this file must not move. Each guard keeps its shape. Required-field checks run only when the frequency is not the disabled value. The duration comparison still uses ConvertToInt on both sides and still reports an error when frequencyValue <= durationValue, and it is still skipped for the continuous duration. I'll also update the comments that name Undefined and Duration.All so they match the new names. Otherwise they will mislead the next reader.

The rest of the project has to follow. The exporter writes LoggerLocation and LoggerSite properties. The email importer looks up frequency and time. The logger-initiated importer builds section-prefixed messages. All of these reference the old member names, and any other uses of Undefined, Hidden or All still need a search across the solution, including view models and converters. The section enum reference LoggerInitiatedListening is being aligned as well. Its Description needs the same check so the section header written to and read from INI files does not change.

Tests should pin down several things. With the disabled frequency and empty server, port and addresses, email validation returns no required-field errors, and the same holds for logger-initiated and listening validation. With a real frequency and missing time or host, the expected property names appear in the required-field message. The continuous duration bypasses the duration check, while a finite duration at or above the frequency produces the "Duration setting must be less than the Frequency setting" error. The format-error messages for frequency and duration should keep their existing property text. An INI export-then-import round trip should give identical key names and values.